The mapping notes above the TypeArticle enum do not say what happens to Commentaire and ArticleRessourceIndispensableCommePrerequis, which some ArticleMapper variants still use. Without a note, a maintainer cannot tell whether these names were deliberately left unmapped or simply missed.

The TypeArticle enum has a comment block above it that records which names feed each member, for example Standard and Gamme. It already says that names with no defined member had their case labels and ||/&& operands dropped. Commentaire, used by the _100C_V5 and _100C_V7 ArticleMapper, and ArticleRessourceIndispensableCommePrerequis, used by the I8_01 ArticleMapper, fall into that dropped group. Nothing records the reason, so someone working on issue 31 could reasonably try to map them onto a member.

I'm leaving them dropped and adding an issue 31 note that says why. The twins (SageFramework2 _100C and I7_70 ArticleMapper, Bll I8_01/_100C_V5 ArticleManager) test the raw value 2, or LessThan 2, rather than any TypeArticle member. Mapping these names onto a member would therefore disagree with the twins. This is a comment-only change, so enum values and behaviour stay the same. A test, if any, should check that the mapped code still compares against 2 the same way the twins do.